The transmit-status enumerations for outbound enrollments and demographics now use names that describe each stage of the pipeline: submission, Dralano Vault transfer, format conversion, clearinghouse acknowledgement, and intermediate and final carrier responses. The toolbar that shows the Enrollment and Demographics buttons, and the "currently being processed" cancel prompts, still refer to the old vague member names. That code needs to follow the new vocabulary. Each status must still produce the right icon, tooltip, button text, refresh-timer behaviour and explanatory message, so users see accurate progress for their requests.

The toolbar reads an integer state for each of the two requests and sorts it into four groups: not submitted, in progress, submitted/successful and submitted/unsuccessful. Each group picks an icon, tooltip and button text and decides whether the refresh timer restarts. The first group is decided by a "less than" comparison against what used to be `Unsubmitted`. The surrounding comments depend on that comparison: the -100 default for "no outbound row" and the cancelled status must both land below the first submitted state. The other groups are explicit equality lists against members like `SentToEDIFileGenerated`, `SentToConvertingProcessCompleted` and `DataSentToProcessCompletedError`. Those names say little about what the status means and are no longer what the enums expose.

The enums are being reorganised around the real stages. The code that creates outbound rows now stamps new requests with `Submitted_By_PRM`, and the high-level enrollment status helper already tests in-progress and successful states with the new names. The toolbar and the cancel prompts are the remaining consumers, so I map each old reference to its counterpart by meaning. `Unsubmitted` becomes `Submitted_By_PRM` as the lower bound and the first in-progress state. `DataSentToCancelledStatus` becomes `Cancelled`. The in-progress set becomes the vault transfer plus the conversion step. That conversion step is `Successfully_Converted_To_X12_Format` for enrollment and `Successfully_Created_Request_Format` for demographics, because demographics is not sent as X12.

The successful and unsuccessful sets no longer line up one-to-one with the old lists, so I rebuild them from the new members. Enrollment success is the acknowledgement file arriving, `Response997_Accepted`, `Intermediate_Status_001_Accepted` or `Final_Status_Accepted`. That matches the four members the high-level status helper now uses, so the toolbar and that helper agree. Enrollment failure covers the vault, conversion and acknowledgement errors, every `Response997` rejection variant (including "accepted but errors were noted"), `Intermediate_Status_001_Rejected` and `Final_Status_Rejected`. Demographics has no 997 stage but has an `Intermediate_Status_002` pair, so its lists use the 001 and 002 accepted/rejected states alongside the final ones.

I could replace the equality chains with numeric ranges, but the groups are not obviously contiguous. The existing style names every member, so an unlisted status falls through all four branches instead of being silently misfiled. I keep that structure and only change the identifiers. I also keep the "less than" test for the not-submitted group, since the cancelled and default cases depend on it.

That test is the main risk. It stays correct only if `Cancelled` and -100 are both numerically below `Submitted_By_PRM` in each enum. I still need to check the new numeric values. If `Cancelled` sat above the bound, the "Request has been Cancelled" tooltip would never appear and the state would fall through every branch. The cancel prompts also compare the state against the three in-progress members to choose their message, so those must use the same three members as the toolbar branch. Otherwise a request could show the spinning icon with no matching explanation.

A test should feed every enum value, plus -100, through both the enrollment and demographics status logic. It should assert the icon category and whether the timer restarts. It should confirm that cancelled and -100 reach the submit branch, with only cancelled getting the special tooltip. It should confirm that the enrollment toolbar classification matches the high-level status helper for the successful states. It should also flag any member that falls into none of the four groups, so a value added later is noticed instead of leaving the button unchanged.